The game's skill screen, sect switching, bounty rewards and help pages have no automated tests, so a regression there would go unnoticed. Tests are wanted that pin four behaviours. Skill levels rise only while points remain. Switching sect costs ten Food and is refused when there is not enough Food. Finishing a bounty pays DKP and Food according to which target was taken and then clears the active bounty. The help pager shows nothing once it passes its last page.

The existing test file has a GameTest base. Its MenuTests class drives the game through Click and checks labels through Host.Show. I want a second class beside it that covers more gameplay rules, using the same helpers: Player, Bag, Other<T>() for singleton components, and Host.Panels() for open dialogs. It reads state and does not reach into UI internals.

For skills, the rule is probably that level 1 gives each sect a single point. Clicking SLUP twice on the Mercenary's ISeeU skill should leave MeS1 at 1. The SkillLevel and SkillText labels should report level 1 and its damage-bonus text. For sect switching I assume the player starts with 10 Food, which the bounty test's "10 + food" also relies on. The first switch to Assassin should set SetGameMenu.NowSect to 2 and empty the Food. The attempt to switch back should then fail: NowSect stays 2 and the UseSect panel stays open. That edge is the point of the test.

For bounties, the target comes from Enemy.Wanted1, which may vary, so I index reward tables by it and do not hard-code one case. The DKP rewards are 26, 20 and 48, and the Food rewards are 12, 16 and 22, both indexed by target. After Finish, NowWanted should reset to 0. For help, three NHMNextTips presses reach the shop-and-bounty-refresh page. One more press should leave NHS empty, not wrap around or throw. I still need to check these reward values and the starting Food against the game data before relying on them.